The logging configuration writer and loader misbehave in several ways. Boolean options such as assembly version, file version, append and auto-flush are written as "True"/"False", which is not valid XML boolean text and may not read back cleanly. An appender's file format is never saved, so it is lost after a save and reload. Logger type entries are attached to the document root instead of their intended parent node. A malformed config file makes loading throw. Saved configs should round-trip faithfully, and a bad file should not crash startup.

Right now the save routine writes bools with `bool.ToString()`, which gives "True" or "False". The XML schema form is lowercase "true"/"false", and `XmlConvert.ToBoolean` is probably what the reader uses or should use, so I switch these four attributes (`OPTIONS_ASSEMBLY_VERSION`, `OPTIONS_FILE_VERSION`, `LOG_APPEND`, `LOG_FLUSH`) to `XmlConvert.ToString`. That fixes the casing and keeps it independent of culture. Each appender element also never records `FileFormat`. I write it under `ConfigConst.LOG_FORMAT`, but only when it is non-null and non-empty, so configs without a format stay as they are. I still need to check that the reader picks up `LOG_FORMAT` with the same constant.

When each logger type element is built, the code computes a `path` but then appends `xType` to `doc.DocumentElement`. That leaves the entry outside the container the reader probably looks in. I append to `doc.SelectSingleNode(path.ToString())` instead. If that path does not exist yet, `SelectSingleNode` returns null and this throws, so I have to confirm the container node is created before the loop.

At load time, `ConfigRead(file.FullName)` runs on any file that is found. A corrupt file throws `XmlException` up through initialization. I catch only `XmlException`, not every exception, so that I/O or logic errors still surface, and a bad file just means no config is applied. Tests should cover several things. Saved bool attributes should be lowercase and read back correctly. A `FileFormat` should be saved and reloaded. An empty `FileFormat` should add no attribute. Logger types should land under their intended node. A malformed file should load without throwing.